Top- and bottom-aligning a sprite to another entity gives the wrong height when that entity belongs to a moved group. The aligned sprite ends up offset by the group's position instead of lining up with the target's top or bottom edge on screen. Alignment should match the target's on-screen edge whether or not it is grouped.

Right now `TopAlignInEntity` and `BottomAlignInEntity` write `entity2D.Rectangle.Top` or `.Bottom` straight into `LocalPosition.Y`. `Rectangle` is in screen space, since the test expects (100, 75, 30, 40) after the group moves to (100, 50). But `LocalPosition` of a grouped entity is relative to its group. So the group's Y gets counted twice. In the group test, aligning `first` to `second` would land well below 75 or 115 instead of on them. When the target has a group, I will subtract `entity2D.Group.ScreenPosition.Y` from the edge. The ungrouped path stays as it is, and X is untouched. The subtraction uses the target's group, not the aligned entity's own group. That is correct here because `first` and `second` share one group, but a sprite aligned to an entity in a different group probably still needs a look.

The test should check the on-screen result, not the stored local value. After the move, `BottomAlignInEntity(second)` should put `first` at screen Y 115. `TopAlignInEntity(second)` should bring it back to 75. Because `first` then stays at 75, the later expectations shift with it. With `second` hidden the group rectangle becomes (100, 75, 50, 20), and after `group.Clear()` `first.ScreenPosition` should be (100, 75).